Hexagon grids fitted in the gridding and refinement step cannot be kept. Once the session ends, or for a new image set with the same layout, the grids have to be found and refined again. Users want to save the current set of hex grids to an XML file and load such a file back later. Loading should work even for a set that has not been gridded yet. It should put the set in the same state as automatic gridding would, with refinement and cell detection ready to use.

At present this control wires only the gridding button and the refinement scrollbar. The only way to get hexGrids into the data object is startGridding_Button_Click, which computes a first guess. The control's save and load buttons exist but have no handlers. The analysis algorithms class is getting saveGrid, which writes each grid under a HexGrid element using the grid's own serializer, and loadGrid_hex, which reads them back in file order. I only need to hook the buttons to those, which also means adding a using for GridCreator.Grids so HexagonGrid resolves.

Save is simple: a SaveFileDialog filtered to XML, with the default name derived from the first pattern name plus "_grids.xml", then a call to saveGrid with getData().hexGrids. Load has to copy what gridding does after grids are found, not just assign the list. I clear rotatedImages and call actualizeAfterGridding_hex so each view is rotated by its loaded grid. Then I set griddingState, configure the refinement container, initialise the first refinement view and add the cell detection control. The catch is that actualizeAfterGridding_hex appears to append copies of grid 0 to the list it gets. So I hand it a copy of the loaded list and afterwards restore the list exactly as loaded. Otherwise the grid count would grow.

Edge cases I still need to check: a file whose grid count differs from the number of views, and a file with no HexGrid elements at all. In that case grid 0 would not exist. A test should round-trip save and then load, and confirm the grid count and the grid parameters stay the same. It should also check that rotatedImages holds one entry per view after loading into a set that was never gridded.